Tapping a saved-song slot (first through tenth) does not actually play the recording. When the slot holds a take, its play button hides as if playback started, but nothing is heard; when it is empty, the warning appears as expected. Tapping a filled slot should replay exactly the take saved in that slot, and pausing should stop it. A slot should also count as filled once something has been recorded into it, so slots the player has not recorded into still show the empty warning. Without this, saving songs is pointless because they cannot be listened to again.

Each slot handler, FirstSong through TenthSong, checks whether its slot is filled: PianoController.unitIndex equals the slot number, or PlayerPrefs "SongKey_n" is 1. An empty slot shows the warning image. A filled slot only calls SetActive(false) on its own play button, and then every handler turns the other slots' play buttons back on. So the visible state claims playback while no audio is triggered. The filled branch does the UI half of the job and never asks PianoController to play the stored notes.

I can't replay from the in-memory recording lists. After saving, PianoController writes the arrays to PlayerPrefsX under "Save" + unitIndex and "Savedelay" + unitIndex, then clears adclip and adclipdelay so the next take doesn't append. The saved arrays are therefore the only source for an earlier take. PianoController.mee.getalldata(n) looks like the entry point that probably loads those arrays for a given slot and plays them, so each filled branch should call it with its own slot number right after hiding its play button. I'm keeping the change inside the ten existing methods rather than folding them into one parameterised handler. Each method is probably wired by name to its button, and the change should stay small. The doc comment on FirstSong also needs to say that a filled slot replays its take.

The other half is the filled check. The save path should set PlayerPrefs "SongKey_" + unitIndex to 1 when it writes the arrays, so a slot saved earlier still reads as filled after unitIndex has moved on. A slot that was never saved keeps reading 0 and still shows the warning. I still need to check whether starting one slot while another is playing stops the first, and whether Pause1 really halts what getalldata started. Both depend on PianoController, which I'm not changing here beyond marking the key.

The test should record two takes, the first being pad2, a wait, then pad6, and the second being pad5. Tapping FirstSong and waiting briefly should produce only pad2, which proves it plays slot 1's own take and not the latest one. Play1_ should be hidden. Pause1 followed by a longer wait should produce no further plays, and Play1_ should be visible again. ThirdSong, which was never recorded, should still show and then hide EmptyImg.